When a job item is saved through proc_T4631_JOBITEM_Save, the caller never learns the ID the database assigns. For new items the in-memory object keeps no usable ID, so follow-up updates or references to that item fail or create duplicates. The save should hand back the ID.

The save method builds a command for proc_T4631_JOBITEM_Save and adds @ID_0631 as a plain Int parameter. The default direction is input, so any value the procedure writes back into @ID_0631 for a newly inserted row is thrown away. The procedure probably declares @ID_0631 as OUTPUT and sets it with the identity value, so the fix on the client side is to mark the parameter InputOutput. I prefer this over a separate Output parameter or reading a result set, because the same parameter already carries the existing ID for updates, and changing the procedure's signature would cost more.

Further down, the method still needs a look to confirm it reads lCommand.Parameters["@ID_0631"].Value after execution and assigns it back to the job item. It must also handle DBNull there. The input value for new items, whether null or 0, has to match what the procedure treats as "insert". A test should save a new item and assert it comes back with a positive ID, and should check that re-saving that item updates the row rather than inserting another.